Patrolling enemies misbehave in two ways. If an enemy is set up with no pausing, meaning a pause interval or pause duration of zero or less, it starts paused and never walks. Enemies that do pause lose the whole frame in which the pause timer runs out, so their movement stutters and depends on frame rate. Their recorded total move distance is also wrong, because it counts what is left over instead of how far they walked. Patrol movement and the distance tally should be correct for every pause setting.

When parameters load, `paused` is always set to true. The loop that toggles `paused` only runs when `pauseInterval > 0 && pauseDuration > 0`, so an entity with pausing turned off stays paused forever. The distance expression has a second fault. Once `pauseTimer` goes negative it yields 0, and with pausing off the timer is never reset, so such an entity would never move anyway. With pausing on, any frame where the timer crosses zero gives no movement at all.

I want to start paused only when pausing is actually enabled. While moving, I want the full `deltaTime` if the timer has not expired or pausing is disabled. Otherwise the entity should get `deltaTime + pauseTimer`, which is the part of the frame before the timer ran out. If it is paused at the start of the frame it still moves 0, so the time left after it unpauses mid-frame is dropped. I accept that. The horizontal budget `distanceXLeft` then has to come from `distance` and not `deltaTime`, or that partial time is wasted.

For the tally, `IncreaseTotalMoveDistance` is given `distanceXLeft`, and that is only what is left after `GetNewPositionAndVelocityByDistanceLeft` runs. `totalMoveDistanceX` goes in by ref but is never added to. I'll add each step's `diffX` to it inside the helper and pass `totalMoveDistanceX + distanceXLeft`. Other places that add to `totalMoveDistanceX` still need a look. A test should cover three things: an entity with zero interval or zero duration moves from the first frame, a frame that crosses the pause boundary moves in proportion to the time before it, and the total distance matches how far the entity actually moved.